The storage manager's E-Series storage check still connects through the old device implementation. That applies both to the primary management IP and to the check of each changed management address. These checks should go through the newer device backend, so that validation matches how the devices are actually managed now.

The storage check creates an ESeriesDevice behind the IESeriesDevice interface. It connects to mgmtips[0] with the password and reports getLastError() on failure. Later, when newMgmtIp differs from origMgmtIp, it creates a second ESeriesDevice, connects to the new IP to catch a faulty management address, and then disconnects. Both places hard-code the old concrete class. That means validation runs through a different implementation from the one the rest of the tool probably uses now. I swap both constructions to ESeriesDeviceSY, which probably also implements IESeriesDevice, so the connect, getLastError and disconnect calls stay as they are.

I keep the direct construction rather than adding a factory, because only these two call sites are involved. I still need to confirm that ESeriesDeviceSY fills getLastError the same way, so errorString stays meaningful. I also need to check that its disconnect is harmless after a failed connect. Any other places that still build ESeriesDevice need a look too. A test should show that an unreachable or wrong management IP still fails, and that a valid one passes.